The Nemo series UI tests do not cover J21, the configuration file download, on the online side. They also do not name it on the offline project test, although that test already downloads a configuration zip. A download in an online session should be exercised against the simulated device, and the resulting zip should be checked to exist. The offline project test should use a module model that suits the configuration download. The dialog-answering helper also has to deal with one modal dialog opening while another is closing. Without that, flows that chain dialogs can hang.

The helper `Dialogs` starts a 200 ms WinForms timer before it clicks a ribbon item. On each tick it lists the modal forms in `Application.OpenForms`, records their type names, and either fills in a file path through `AnswerFile` or sets `f.DialogResult = answer` directly. The click itself, and the wait for `IsBackgroundWorking` to clear, happen under that timer.

The weak point is setting `DialogResult` inside the tick handler. That closes the modal form synchronously while the timer callback is still running. If the code that showed the dialog then opens another one, that new dialog's modal loop starts nested inside the same tick. The timer cannot fire again until that loop ends, so the new dialog is never answered and the test hangs. A configuration download probably chains a confirmation dialog and a save-file dialog, and that is exactly this case. The fix is to post the assignment with `f.BeginInvoke`, so the tick returns first and the close runs later from the message queue. Once the tick has returned, a dialog opened during the close can be caught by a later tick. I prefer this to rewriting the helper around a loop or hooking form-creation events: it is one small change, and it keeps the rest of the helper, including how names are collected, as it is.

There is a side effect. Because the close is now deferred, a slow close could let the same form show up on two ticks, so `seen` might record a name twice. I need to check that callers do not assert exact counts. Setting `DialogResult` twice on a form that is already closing is probably harmless. The `AnswerFile` branch stays synchronous, and it probably handles closing on its own.

For the online test, I add the J21 step after the single-module export and before the factory reset. The test builds a temp path `nemo_online_config.zip`, deletes any old file, and calls `Dialogs` on `btn_OnlineConfigurationFileDownload` with OK and that path. It then asserts that the file exists. Deleting first matters, because otherwise a file left over from an earlier run would make the assertion pass without proving anything. The test's name gains J21.

For the offline test, I rename it to include J21 and `ConfigurationFile`, since it already ends by downloading `nemo_config.zip` from `btn_ProjectConfigurationFileDownload`. I also switch the added module from GFNA-1862D to GFNC-1A3A. The likely reason is that the configuration download fits a GFNC module better than the GFNA one, but I should confirm that GFNC-1A3A is a caption `OfflineAddModule` recognises. The assertions on the saved project text and the reloaded module name move to the same string, so save and load still round-trip.

What these tests should pin down: each download really writes the file at the path given to the dialog, and chained dialogs get answered without the test hanging. The factory-reset check afterwards must still see 300 for `SystemStayTimeList[0]`. That confirms the extra online download does not disturb the later steps.